ConnectionStringProvider offers two ways to build it: an explicit empty constructor and an overload that takes a product registry. Only the plain form is wanted. It should always read the installed product's registry, opened on first lookup, and existing callers should behave as before.

Today the class has a public empty constructor and a second public constructor. The second one rejects a null IProductRegistry with ArgumentNullException and stores it in _productRegistry. The private ProductRegistry property uses that field if it is set. Otherwise it creates a new ProductRegistry on first access and keeps it. The injecting overload makes the public surface wider than the one supported path. This fits the wider cleanup of alternate entry points, such as the log level aliases. I could keep the overload and make it internal as a test seam, but I am dropping it so there is a single way to construct the class. Before I do, I still need to check for callers and tests that pass a registry, and rewrite or remove them.

Once both constructors are gone, the compiler provides a public parameterless constructor. So `new ConnectionStringProvider()` still compiles and keeps the lazy behaviour. The null check goes away with the overload, and with it the last use of System, so that using can go too. The summary about opening the registry on first lookup moves onto the ProductRegistry property, because that is where the behaviour lives. A test should confirm that a default-constructed provider still compiles and resolves connection strings from the registry it opens on first lookup.